The spawn-kind enum only covers the original kinds up to the CinemaDirector spawn. Other code and table data now refer to more spawn kinds by name, plus a mixed-case spelling of the monster kind, so the project does not build. Those names should exist and existing values stay as they are.

The enum today lists the spawn kinds with explicit values, ending at CINEMA_DIRECTOR = 8; values 5 through 8 are pinned and sit next to comments about town battles, environment objects and the CinemaDirector spawn. Callers elsewhere probably switch on or parse names that are not there, such as a PascalCase Monster and kinds like ALLDEAD_GOAL, PLAYER_BOSS, STAY or GatheringKind, which is what breaks compilation. I will keep every existing member and value untouched and append the new names with explicit values counting up from 9, so nothing already stored or compared numerically shifts.

Monster is a different spelling of the same concept, so I make it an alias of MONSTER instead of a new value. The catch is that a switch cannot carry both labels, since they share a value, and code has to pick one spelling. Some new names, like NORMAL or ENVIRONMENT, look close to existing kinds, but I give them distinct values because I cannot be sure they mean the same thing. The other enums with missing members need the same treatment. A test should pin the existing numeric values, that Monster equals MONSTER, and that each new name resolves to its own value.